The code that drops an embellishment onto a garment uses local variable names like `_tempObj` and `_parentSprite`. These are misleading. `_tempObj` is the lasting copy that stays on the garment, not a throwaway. `_parentSprite` is the copy's own renderer, not the parent's. The leading underscore also reads like a field convention. Related handlers elsewhere have the same problem, such as `_ClosetName` and a local capitalised like a type. Locals should get clear camelCase names that say what they hold, and behaviour must stay exactly the same.

In EmbelParent, the drop handler instantiates a fresh copy of `LoadSelectedDressToSilo.Instance.EmbelObj`. It names the copy after the swatch, parents it under `maskObj`, and tells the `SpriteMask` to update. It then sets the copy's local position to the raycast point with z at -1 and configures the copy's `SpriteRenderer`. That means the swatch's sprite, this item's sorting layer, and this item's sorting order plus 2. It adds a `PolygonCollider2D`, sets `drag` on `EmbelChild`, and destroys the swatch. The object is called `_tempObj` and its renderer `_parentSprite`. Someone reading "parent" would likely think it is this object's renderer, which is read separately for the sorting values. I'll rename them `embelCopy` and `copyRenderer`, which matches the existing comment about making a fresh copy.

This is a pure rename. I could also tidy the repeated `this.transform.GetComponent<SpriteRenderer>()` calls or the `transform.GetComponent` indirection. I'll leave those alone so the change stays easy to check and carries no behavioural risk. Every use of the old names inside the method has to move together, because a missed one won't compile. The string value `e.name` given to the copy stays as it is. Handlers elsewhere find objects by exact GameObject name, so only C# identifiers may change, never object names.

The same cleanup covers a couple of other spots. In BackButtonPress, the local `DesignMenuController` holding the `LoadSelectedDressToSilo` component becomes `loadBoardDressPanelScript`. In DragController, `_ClosetName` becomes `closetName`. No test should change. The existing drag-and-drop flow should still place the copy with the same sprite, the same sorting order offset, a collider, and `drag` set to true.